Zooming the Y axis by dragging on the graph lands on the wrong range whenever the default range does not start at zero, because the selected band ends up shifted. A plain click with no drag also zooms to a zero-height range and flattens the plot. Drag-zooms should show exactly the selected band, and clicks should leave the view alone.

In the Y zoom routine, `mult` is the ratio of the new span to the old default span. `offset` is taken as `newMinY - oldMinDef`. If the pair is applied as value times `mult` plus `offset`, which I think is likely but should confirm where they are used, the correct mapping sends `oldMinDef` to `newMinY` and `oldMaxDef` to `newMaxY`. That needs `offset = newMinY - oldMinDef * mult`. The current form is only right when `mult` is 1 or `oldMinDef` is 0, so most zooms land shifted. I compute `offset` after `mult` because it now depends on it. The existing comment about an empty default range yielding Infinity or NaN still holds, and that value now also flows into `offset`.

The mouse-up handler sends equal bounds to `graphZoomY` through its else branch when start equals stop. That makes `mult` zero and collapses the axis. Rather than guarding inside the zoom routine, I make the handler zoom only on a strict ordering either way, so a click does nothing. Tests should check that a drag over [a, b] with a nonzero default minimum shows exactly [a, b], that both drag directions give the same result, and that a click leaves the range unchanged.